Holding a finger on the screen makes the scroll list keep adding items. It adds one every frame for as long as the touch lasts, so a single tap floods the list. A touch should add exactly one item, however many frames it is held.

Right now `ScrollListManager.Update` calls `AddListItemWithIndex1(0)` whenever `Input.touchCount > 0`. That condition is true on every frame of a held touch, not just the first, so one touch adds many items. The fix is to act only when `Input.GetTouch(0).phase` is `TouchPhase.Began`. I prefer that over a "was touching last frame" flag kept in the component, because Unity already tracks the touch phase. Only the first touch is looked at, which matches the current behaviour.

While I'm here, I'm fixing the two add methods. They log "list item is null" when the prefab slot is empty, but then carry on and dereference `item` anyway. Each should return right after logging. The test should attach a prefab, begin a touch, run several frames, and assert that the list holds exactly one `UIListItem`.